The stringer states are named inconsistently across the app. The remove actions mark a stringer with one value. The context menus and the selection highlight test for a different value. The drawing code and the shear-field edge helper use yet other names. As a result, the remove and reinforcement menus can stay enabled for stringers that have already been removed, and hidden stringers may be highlighted when the modelling view is off. Each stringer should be clearly active, compression-only or inactive, with every screen and menu agreeing on that state, so that menu availability and highlighting follow what the user actually did.

Today the context-menu code in this file decides what to enable by comparing stringer types against StringerType.AlreadyExisting and StringerType.Stiffener. The selection code compares against AlreadyExisting to decide whether to add a stringer to Drawings.SelectedStringers when ShowModelling is unchecked. The actions that change stringers write NoStringer, Stringer or CompressionOnlyStringer. The drawing code skips StringerType.Removed, and the shear-field helper looks for StringerType.external. So a stringer the user removes is set to NoStringer, but the menu test "any stringer not AlreadyExisting" still counts it. That probably keeps the remove, shear-group and reinforcement menus enabled after everything has been removed.

The root cause is that one concept, "this stringer is not part of the model", has four spellings, and the enabled-check and the setter disagree. I am collapsing StringerType to three states: Active, CompressionOnly and Inactive. Everything that meant "absent" maps to Inactive. That covers AlreadyExisting, NoStringer, Removed and external. Stiffener and CompressionOnlyStringer both map to CompressionOnly, and Stringer maps to Active. In this file that means the highlight filter, the remove menu's item 1 and its submenu item 1, the shear-group menu condition and the two reinforcement conditions all compare against Inactive. Submenu item 2 compares against CompressionOnly. I could patch only the setters to write AlreadyExisting, but that keeps the redundant values alive and leaves the drawing and helper code on their own names. A single small enum is easier to reason about.

Other code has to move in step. The remove handlers need to write Inactive, the add handlers Active, and the compression-only handler CompressionOnly. The node collection in the drawing code needs to skip Inactive instead of Removed. The shear-field edge helper needs to test Inactive where it tested external. That last one needs a careful look: it decides edge behaviour for shear fields, so treating every inactive stringer like an external one must not change how outer edges are detected. The ActiveView values are being renamed alongside, and unused usings get dropped. Saved project files or other readers that store these enum values by name or number probably need checking too.

There are edge cases to keep in mind. If all stringers are inactive and no shear field is active, the remove, shear-group and reinforcement menus should stay disabled. Submenu item 2 is enabled only when at least one stringer is not compression-only. The comments here still describe the old "AlreadyExisting" meaning, which now corresponds to Inactive.

A test should pin down several things. After removing all selected stringers, the menus that depend on "some stringer not inactive" become disabled. With ShowModelling unchecked, inactive stringers are not added to SelectedStringers, while active and compression-only ones are. Marking stringers compression-only toggles submenu item 2 as expected. Finally, the shear-field edges next to inactive outer stringers should still draw as before.